Two problems come up when importing documents into an inspection in the editing workspace. After an import, the record tree gets duplicate nodes, because documents that were already in the tree are added again. Also, generating the case file looks up documents under the wrong ID, so imported documents are often missed. The case file is then saved with no documents and no message is shown. The tree should show each document once, and the case file should pick up the documents that were imported for the record.

In the import path, after `NHDBHelper.SaveOrUpdateObjs(zfwsxx)` saves the new records, the code replaces `zfwsxx` with `GetAll<ServiceRecord>("ID", RecordId)`. That returns every record for the inspection, and the loop adds nodes for all of them, including ones already in `RecordTree`. I could make the node-adding loop check for existing nodes, but filtering the data is simpler. I'll hold the imported list in a local `imported`, then narrow the re-read result to entries whose `GUID` matches one in `imported`. I re-read instead of just reusing `imported` because the freshly loaded objects are probably what the tree code expects. I keep the null check, since `GetAll` may return null. If nothing matches, the existing `Count > 0` guard skips the tree update.

In case-file generation, documents are fetched with `header.CASEFILE_ID`, but imported `ServiceRecord`s carry `RecordId` as their `ID`. The query should use `RecordId`. The two tests that seed a `ServiceRecord` with ID "s1" (the header's CASEFILE_ID) have to seed it with "h1" instead, matching the form's record ID. They should pin down that the case file gets its documents through the record ID. Ideally a test would also check that importing twice does not duplicate tree nodes.